In the ReportEngine partial classes, the database context field has the meaningless name `bvy`, and StockTransferService keeps its constructor dependencies in fields named `cvc` through `cvi`. Anyone reading the reports or transfers has to look up what each name refers to. These fields should have descriptive names that say what they hold, so the code can be read and maintained without that lookup. Behaviour must stay the same.

In this ReportEngine part, the till cash-up report queries `bvy.Shifts`, keeps shifts whose OpenedAtUtc falls in the half-open range from `from` to `to`, and loads every terminal from `bvy.Terminals` as an Id-to-Code lookup. The header comment also tells readers the data comes from "the shift and terminal sets on bvy". The name says nothing about what the field is. The other ReportEngine partials use the same `bvy` for branches, cash movements, goods receipts, suppliers and purchase returns. The cleanest fix is to rename the field itself to `_db`, which matches the `db` constructor parameter convention. Aliasing it in some partials would leave two names for one thing.

Because ReportEngine is partial, the field declaration and every use in each partial file must be renamed together. I still need to check where the field is declared. The header comment here must change too, or it will point at a name that no longer exists. StockTransferService gets the same treatment: its seven fields become `_db`, `_ctx`, `_clock`, `_docs`, `_adjustments`, `_settings` and `_perms`, assigned in constructor parameter order, and every use in its methods is updated. This is a pure rename, so queries, filters and range bounds stay exactly as they are. A successful build confirms no reference was missed. The existing report and transfer tests should pass unchanged; their job is to confirm the output is identical, not to test anything new.